When I delete security mappings that my own account depends on, the confirmation warning names the wrong kind of object for the mappings. It should name them as security mappings, in both the single and multiple cases, so the warning matches what is actually deleted.

When deleted mappings include ones tied to the current user, the code builds extraPrompting. For one mapping it uses FMT_WarningDeletingMyMappingLong, and for several it uses FMT_WarningDeletingMyMappings. The object-type label comes from AFHelper.GetIdentityString, called with AFIdentity.Mapping or AFIdentity.Mappings. Those members probably do not denote security mappings, so the label is wrong. The identity label next to it already uses AFIdentity.SecurityIdentity or secIdsIdentity, and I leave that alone. The same kind of identity mix-up is being fixed in the menu switch and the new-object commands, so this is one instance of a wider correction.

I'll swap in AFIdentity.SecurityMapping and AFIdentity.SecurityMappings. That keeps the label coming from the identity table, rather than hard-coding text into the resource format, so it stays localized and consistent with the rest of the UI. Both branches need the change, or the single and plural warnings will disagree. A test should check that both warnings contain the security-mapping display names, and that the mapping names and identity names still fill the same format slots.